When the server answers a student login with an HTML error page instead of JSON, the login does not end cleanly. It fails silently or throws, and the player sees no explanation. The login should end as unsuccessful and show the game's connection-error dialog (902), so the player knows the server failed.

In the student login coroutine, a response that comes back without a transport error is treated as online. Its body goes straight into JsonUtility.FromJson<LoginServerResponse>. An HTML 500 page makes that parse throw, so the coroutine probably stops before `busy` is reset and before any dialog appears. Checking the status code alone would not catch a body that is unreadable some other way, so I wrap the parse and the status handling in a try/catch. The catch sets `online` and `success` to false, logs the message and shows dialog 902. The player-info read in the coroutine above it gets the same guard.

The test needs a server that returns an HTML error page, so the backend helper has to point `hostname` at a one-shot local listener that sends a 500 with HTML. The test should assert that `Requests.success` is false and that the last "Dialog" log starts with "Dialog 902".